When the player falls off the world in the sandbox scene, the gameplay scene's respawn is supposed to fade the screen to black while it moves the player back, then fade in again. The Main scene built by the host never sets up the screen fader, so nothing fades. The fader should exist in that scene, with its black overlay hidden until a respawn uses it.

The Main scene builder assembles the store, story, staff, the network and the root, but it never builds a ScreenFader. The respawn probably finds the fader as a shared view that lives across scenes, so it has nothing to fade with. I'll add a small builder next to the others, like the spear and enemy helpers. It makes a "ScreenFader" object, gives it a Canvas, and adds the ScreenFader component through Add. I'll call it from the scene build just before the network and root are activated. Adding it this way, rather than placing it inside the gameplay scene, matches how I'll describe it in the header: a shared view that the gameplay scene holds. I'll also add a line to that header comment.

The edge case is the starting state. If the "faderCanvasGroup" child starts visible, or at full alpha, the player sees black at the start. So I set its alpha to 0 and deactivate it before activating the fader object. This assumes the ScreenFader prefab or component provides that child, which I should check. The test should push the local player 25 units down and check three things: midway, IsFading is true and the group is active at about half alpha; the player ends back at the start position; and at the end the alpha is 0 and the group is inactive again.